After a drive mounts, the remote folder open step (home directory lookup and opening) is still gated on the old `useHomeDir` setting rather than the user-facing "open remote folder" option. Both mount paths should follow the option users actually set, so that toggling it takes effect.

Right now both mount paths, the loop that mounts sessions and the later single-drive mount, send the "STATUS <label> 1" message. They then check `GetSmartDrive().useHomeDir` before calling `GetHomeDir()` and checking the folder with `Directory.Exists`. The drive's settings now expose this choice as `OpenRemoteFolder`. Keeping the old field means the behaviour may not match what the user picked. It probably also keeps a leftover field alive that should go away. I'm swapping the condition in both places to read `OpenRemoteFolder` and leaving the body alone. The comment already says a failed home-dir lookup is harmless, so I'm not adding any error handling.

Both call sites need the change, or the two mount routes will act differently. I still need to check whether `useHomeDir` is written or read anywhere else, for example in settings loading or the UI, and whether saved configs map the old value onto the new property. A test should mount a drive with the option on and one with it off. With it off, the home-dir step should be skipped. With it on, it should run. Both entry points should be covered.